Files ending in ".tif" or ".tiff" are not recognized as TIFF when the machine's culture is Turkish, so they skip the multi-page TIFF handling. The extension check should behave the same under every system locale, because users' regional settings should not change how a file is read.

The suffix test calls fileName.ToUpper() and then checks EndsWith("TIF") or EndsWith("TIFF"). ToUpper uses the current culture. Under Turkish casing rules, a lowercase "i" becomes a dotted capital "İ", so "scan.tif" turns into "SCAN.TİF" and fails both checks. isTIFF stays false, and the file goes down the single-image path. The same test appears in read() and in a second method that copies read()'s check, so both need the fix.

I switch to ToUpperInvariant, which keeps the existing upper-case-then-compare form and maps "i" to "I" no matter the locale. The suffix-only rule stays as it is. The barcode reader's four copies of this check need the same edit. DetectFormat's ToLower has the mirror problem, because "I" lowercases to a dotless "ı" under Turkish rules, so it should become ToLowerInvariant. A test should set the current culture to tr-TR and confirm that lowercase, uppercase and mixed-case .tif and .tiff names set isTIFF in both methods.